The guild hideout dialog is full of bare numbers: list-row element slots, the dropdown entry count, the refresh cooldown in seconds and the packet id for the hideout list request. The doc comment on the row element enum even warns that two methods repeat its values as literals. These numbers can silently drift from what they stand for. The send path also accepts a raw integer id, which is being retired. The code should say what each number means, with no change in behaviour. While I'm in there, I'd like to drop the redundant noise around it.

The dialog already has a HideoutComponent enum describing the slots in a list row. Its doc comment admits that SetHideoutComponents and UpdateHideoutExposureTimeComponents use the same numbers as literals. Those methods write and read slots 1 through 8 and 10 through 11 by plain integers. The refresh handler sends the list request as id 200157. It then blocks the button with AddSeconds(10.0). The dropdown setup loops to a hard-coded 8, even though the comment above it says item i becomes OrderBy value i. Every one of these is a number standing in for a name that already exists, or should exist.

The risk is drift. Suppose someone reorders the row layout or adds a sort option. The enum or the OrderBy list changes, but the literals do not. Nothing fails at compile time. Instead a label shows the wrong field, or UpdateHideoutExposureTimeComponents casts the wrong element's Data to long. That method reads slot 2 as a Label and unboxes its Data. So it depends on SetHideoutComponents having put ExpireTime in exactly that slot. Using HideoutComponent.ExposureTimeLabel on both sides ties the writer and the reader together.

For the packet, the send path is dropping SendObject(int, object). Only the ePACKET_ID overload stays, and it does the int cast itself before packing. So this call has to pass ePACKET_ID.C2GS_GUILD_HIDEOUT_LIST_GET_REQ, and any other caller still passing a raw int needs a look before the overload goes away. I prefer removing the int overload to keeping both. If both stay, the next person can keep typing magic ids. For the loop bound I use OrderBy.Count, so the dropdown follows the enum. The cooldown moves to REFRESH_INTERVAL_TIME, which must still mean 10 seconds. That keeps the behaviour described in the existing comment about a 12:00:00 click holding until after 12:00:10.

The rest is cleanup with no semantic effect. TsLog.LogWarning gets called without the explicit empty object array, which is probably a params argument anyway. The sort lambdas drop their spelled-out parameter types, because List<GuildHideoutInfo>.Sort lets the compiler infer them. The container local in the exposure update gets a readable name, itemContainer. In the HpGauge calculation the second float cast goes. The numerator is already cast to float, so the division stays a float division and 300 of 1200 still gives 0.25. I also trim the enum's doc comment so it no longer claims the literals exist, and keep the note that index 9 has no entry.

For edge cases, the enum values must match the old literals exactly: GradeImage 1, ExposureTimeLabel 2, EnemyFaceImage 3 and so on, up to HpProgressBar 10 and GotoHideoutButton 11. The comparisons in the exposure update are untouched, so zero remaining still counts as expired. The Data flag still flips to true only once. OrderBy.Count has to sit right after the eight real members, so the bound stays 8. The switch that builds labels has no case for it, and Count must never appear as a selectable item.

A test should show that the dropdown still has eight entries in enum order. It should check that each row field lands in the same element as before, and that the countdown label still finds ExpireTime in its Data. Refreshing should leave the button disabled for ten seconds. The request should go out with the same wire id as before, which means C2GS_GUILD_HIDEOUT_LIST_GET_REQ must equal 200157. The HP gauge should return the same fraction it did.